In PlayerController, the field that holds the player's Rigidbody2D is named `_Components`. That name suggests a collection of components, not the single physics body it really is, so the jump and movement code is misleading to read. The field should be named for what it holds. Behaviour must stay exactly as it is.

Start fetches the Rigidbody2D with GetComponent and stores it in `_Components`. Two places use it. The jump branch runs when isGrounded() is true, sets only the vertical velocity to 14 while keeping the current x, and plays the jumper sound. The per-frame movement overwrites horizontal velocity with x * 7 and keeps y. Next to it sit `_spriteRenderer` and `_Collider`, which are named for their types, so `_Components` is the odd one out. Renaming it to `_Rigidbody` fits the `_Collider` pattern and says what the field is.

This is a private field, so no other class can refer to it and nothing outside this file needs to change. Every read and write has to move to the new name: the assignment in Start, the jump velocity and the horizontal velocity update. A missed one will not compile, so the compiler catches it. Since nothing serializes the private field, no scene or prefab data should be affected. A play-mode check is enough: jump height, carried momentum, instant stop on release and sprite flipping should all work as before.